When the game hits an uncaught exception, for example with no network or a failing server, nothing reaches the player. The game keeps running in a broken state and may go on saving. Instead, saving should stop and an error window should appear with a localized message. Its only button closes the game, so a failure never leaves the player stuck or corrupts progress.

GameManager registers its Chartboost callbacks in the enable path and removes them in OnDisable, but nothing listens for runtime exceptions. A thrown exception is only logged, and play goes on. I'll subscribe to Application.logMessageReceived in the same place and unsubscribe in OnDisable next to the Chartboost handlers, so the listener lives exactly as long as the manager. Wrapping every network call in try/catch would scatter handling across the code and still miss cases. The log hook catches every uncaught exception raised on the main thread at one point.

The handler ignores anything that isn't LogType.Exception, and it returns early if wasError is already set, so a burst of exceptions opens one window only. It also returns when GUI is null, since there is nothing to show yet during early startup. It sets wasError and stores the condition in errorMessage, which the save path presumably checks before writing. That still needs a look. It then opens "ErrorWindow" with the "error_window_text" string and an "Ok" button whose callback calls Application.Quit. A test should check that one thrown exception opens exactly one window, that a second exception changes nothing, that warnings and errors do not trigger it, and that saving stops afterwards.